Saving or editing a transaction fails, or stores the wrong amount, on machines whose regional settings use a comma as the decimal separator. For example, an amount of 12.50 is written into the generated SQL as 12,50. The transaction amount should always reach the database as a correct numeric value, whatever the user's locale.

The insert and update statements are built by string concatenation. In the insert, boMain.TransactionAmount is concatenated directly. In the update, it goes through Convert.ToDouble and is then concatenated. Either way the number is formatted with the current culture. Under a culture such as German or French, the decimal separator is a comma. In the insert's VALUES list, that comma reads as an extra column separator, so the column count breaks. In the update, the SET clause gets an unexpected token. Either way the SQL is malformed or the value is misread.

The smallest fix that keeps this file's existing string-building style is to format the amount with CultureInfo.InvariantCulture, which always uses a period. That needs a using for System.Globalization. I'm converting to double first in both places so the two paths behave the same. Parameterised commands would be cleaner, but that means reworking how this DAL talks to TransTools, which is a bigger change. Other numeric values in these statements are integers, so they probably don't suffer from this, though other DAL classes concatenating decimals may still need a look. A test should run the insert and update under a comma-decimal culture and check that the generated SQL contains the amount with a period.